The creature tests cover the basic spider, but three level creatures have no coverage at all. The spider that dodges turret fire, the spider that roams a span and dies when its laser wakes, and the cocoon that bursts once and must come back whole after a checkpoint revert are all untested. Any of them could break without notice. I want tests that drive each one through real play: firing a turret at the dodging spider, tripping the laser switch, and dying after bursting the cocoon. Each test should check what the player actually sees.

Today the creature test class builds its scenes with small helpers such as Animator, Points and Spider, inside Engine.Build. It then drives play with TestGame.Do. The only behaviour covered is a player walking into a spider and ending in the Death state. DodgingSpiderAI, HuntingSpiderAI and Cocoon have no tests, so their reactions to bullets, lasers and reverts are unchecked. I'll add three scenario tests in the same style rather than calling the components' methods directly. Going through input, triggers and the checkpoint machinery exercises the paths a real level uses.

The dodging spider needs something to dodge, so I need a working turret. The Turret component probably finds its parts by child name. So the fixture builds the hierarchy a designed turret has. The root gets a shoot clip and an AudioSource, plus an AnimatedSprite child. A "turret" body sits one unit down, with its x scale flipped so it fires rightwards. Under the body go TurretSprite, ShellParticles, DuloSprite, a BulletSpawnPoint and a FireSprite with a "Fire" animation. One pooled bullet goes under Bullets, with a Rigidbody2D, a non-trigger box, a sprite, a TurretBullet and a "Bullet_hit" animation. It starts inactive. I also register the turret in LevelLogic.instance.turrets, since entering and firing probably go through that list. The test walks right into the turret, taps A to enter and holds B to fire. It then asserts the spider's height goes above 2 within the next second, which is the jump over the bullet's line.

For the hunting spider I give it targetMin at 8 and targetMax at 32, plus a LaserFlicker that starts with its light disabled. An Enter-type EventTrigger switch at x 3 calls AwakeLaser. The first check is the roaming itself. Over eight seconds the span between the spider's leftmost and rightmost x must exceed 8 units, so a spider stuck in place fails. The timing check is the important part. The laser fades in over two seconds. After the walk and a 1.5 second wait the spider must not yet be playing "Player_die". Half a second later it must be. After two more seconds the object must be destroyed. The lower bound on "not yet" keeps a laser that burns instantly from passing.

The cocoon test needs a checkpoint to revert to. So I add a CheckPoint helper that places one with an AnimatedSprite child, the way the level designer does. I place a checkpoint at 2, the cocoon at 5 and spikes (PlayerDeathTrigger) at 9. Walking through the cocoon should do four things: swap its sprite to cocoon_1, start its AudioSource, spawn exactly one "Burst(Clone)" particle system, and clear triggerEnabled. Checking for a single burst clone guards against repeat bursts. The player then dies on the spikes. After the revert the sprite must be cocoon_0 again and the trigger re-enabled. The player must be back between x 1 and 3, which confirms the revert came from that checkpoint.

One thing outside the tests must change. SetSprite on the cocoon looks the name up in the level's sprite collection. So "cocoon_0" and "cocoon_1" have to join the sprite names the level scene registers. Otherwise the sprite lookups would probably fail before any behaviour is tested.

Edge cases worth keeping in mind: the bullet starts inactive, so the turret must activate it from its pool. The turret's flipped scale decides which way it fires. The waits in the hunting test bracket the two-second fade, so they shouldn't be loosened casually.